The chat UI code is full of casts that do nothing. Wherever it reads the user behind a room player, it wraps the value in a cast to `User` or an `as User`, even though that value already seems to be a `User`. This pattern shows up across the UI and services code. The redundant casts produce analyzer warnings, bury the real logic of lines that are already long, and hint that a conversion happens when none does. The goal is to remove these no-op casts in the chat view and elsewhere, without changing any runtime behaviour.

In the chat view, the code often looks up a player by name through `_room?.GetPlayerByName(...)` and then reads `.User`. Almost every time, it casts the result with `(User)` or `as User`. This happens when it resolves the sender of a chat event, when it picks a bot or player to receive a message, when it works out the whisper avatar id, and when it filters ignored users while building name suggestions. It also happens when it loads suggestion thumbnails, handles a suggestion click, checks a target's avatar against the ignore list, and notifies the whisper conversation about a mentioned user. Since these casts compile and the values are passed straight into methods that take a `User`, such as `IgnoredUsers.ShouldIgnore`, `UIUserThumbnail.Load` and `OnUserSuggestionClicked`, I read the `User` property as already having that static type. That makes every one of these casts an identity conversion.

Nothing here is broken at runtime. The issue is noise. Each cast is a small claim that a conversion is needed, and readers have to check it. In lines like the whisper `avatarUserId` ternary or the LINQ chain in the suggestion builder, the casts hide what the code actually does. The same pattern appears elsewhere in the change set: an `as UIRoomInfoMemberCell` applied to something already typed, an `IEnumerable<string>` cast on an array, a `GameItem` projection, and numeric casts in the chat service. So I am treating this as one consistent cleanup, not a fix to any single bug.

I am removing the casts, not changing the property's declared type or adding helpers. If `User` really is typed as `User`, removing the casts changes only what the reader sees. The emitted conversions are identities. Where I keep `var` (for `user` and `avatarUser`), the inferred type stays `User`, so the member accesses that follow, such as `.Id`, `.Name` and `.LookUrl`, bind exactly as before. In a few spots I leave harmless parentheses around the expression instead of rewriting the line. That keeps the edit small and the null-conditional chains intact.

I need to watch the null semantics closely. The casts on `?.`-chained expressions passed null through, and the bare expressions do the same. The `as User` in the whisper id differs from a hard cast only when the runtime type doesn't match, which can't happen for a value that is statically a `User`. I am only dropping the cast on the `bot ??=` line that dereferences `GetPlayerByName(...).User` without a null-conditional. It already throws if the name doesn't resolve, and it keeps doing so. The same goes for `avatar.User` in the mention-whisper path: a null `avatar` fails exactly as it did before. Those are separate concerns, and this cleanup should not quietly change them.

The compiler is the main guard here. If `User` were actually declared as an interface or base type, the calls into `Load`, `ShouldIgnore` and `OnUserSuggestionClicked` would stop compiling, and I would know immediately. The cast edits in the other files still need a look, one by one, to confirm each is a true identity. Numeric ones like `reward.Amount` and the session id comparison deserve particular care, because they only leave behaviour alone if the source type already matches the cast target.

For testing, there is nothing new to assert. The important thing is that the existing behaviour holds. Chat from ignored users must still not raise the unread indicator. The user suggestion list must still exclude ignored users and place the local player according to the existing `OrderBy`. Whispering to a bot must still resolve the bot's id. A clean build with the redundant-cast warnings gone, plus the existing chat tests passing, is the signal I want.